The meta-game test class carries a car-shop test for a plain purchase with enough coins followed by a simulated restart. It overlaps what the rest of the suite covers. The suite should be slimmer and keep only the car-shop cases still wanted, without losing needed coverage.

Today CarShop_BuysTheCarWithEnoughCoins_AndItIsStillOwnedAfterARestart adds 200000 coins and opens UipCarShop. It taps the buy button at fixed screen coordinates, checks that UipBuyItems appears, and taps its OK. It then asserts 50000 coins left, car 12001 owned and one owned car. After that it resets EngineHost, calls TestGame.ResetManagers and StartGame, and checks the car and coins again. This matches a wider trim across the test files. Other classes also lose tests that re-read saved data after a restart or only load config tables, and the online tests move to the port from the client's setting. I will delete this test whole. Rewriting it to share coordinates with its neighbour would keep the overlap I want gone.

The neighbouring CarShop_WithTooFewCoins_OffersGemsForTheShortfall_ThenBuys stays, so the buy-confirm path through UipBuyItems is probably still exercised. The restart half goes away with this test, and nothing replaces it here. I still need to check whether StartGame and TestGame.ResetManagers have other callers before deciding what to do with them. No new test is needed. The suite must still build, and the remaining car-shop test must still pass when run alone.